Showing a particle effect goes down two paths: one loads the shared prefab when it is unset, the other adds the already-loaded prefab to the spawner's pool. Every show, first or later, should handle loading and pool registration the same way, so no spawner's pool can miss the shared prefab.

Right now ShowParticleEffect branches on particlePrefab. When it is null it calls Init(spawner). Otherwise it calls Pools.AddToParticlePool(spawner, particlePrefab) directly, because the prefab is shared by all spawners and each spawner's pool has to hold it. Init's summary says it runs only while the prefab is unset. That puts the null check and the pool registration in the caller, spread across two branches, and which branch adds the prefab to the pool depends on whether this is the first show or a later one.

I'll make ShowParticleEffect call Init(spawner) on every show and move that responsibility into Init. Init then loads only while particlePrefab is null and adds the prefab to the spawner's pool. I still need to check that Init's body really guards the load this way and registers with the pool after a successful load. It must also skip registration when the load fails: particlePrefab stays null, and later shows should retry the load and log again, as the summary says. The existing null check after Init in ShowParticleEffect stays in place. A test should show that a second spawner's pool gains the prefab without it being reloaded, and that repeated failed loads each retry and log.